The live status bar's danger-styled button builds its hover/pressed wash colour by hand, scaling the colour's float channels to bytes inline, and keeps two local copies of the same colour. It should read like the rest of the drawing code and look exactly as it does today.

When the button is active, the wash colour is built by multiplying `danger.R`, `danger.G` and `danger.B` by 255 and passing them with alpha `a` (42 when pressed, 24 on hover) to `Color.FromArgb`. Then `border` and `labelClr` are set to `danger` and used only once each, for the pen and the label text. Nothing is wrong visually. The code just converts colours by hand and adds aliases that hide the fact that border, label and wash all share one colour.

I'll fill the path with `Alpha(danger, a)` and use `danger` directly for the `Pen` and `DrawText`. I still need to check that `Alpha` takes alpha on the same 0–255 scale as `a` and keeps the RGB channels, otherwise the wash opacity shifts. A quick visual check of the hover, pressed and idle states should confirm that nothing changes.